In the open-exercise debug menu, the exercise buttons probably don't show their exercise IDs. The same likely goes for the cutscene buttons. The buttons are clones of a template, and the label's text component seems to be missed when its object is inactive. Every generated button should display its ID so a tester can pick the right exercise to launch.

For each exercise, the menu instantiates a copy of exerciseButtonTemplate under the template's parent and activates the clone. It then sets the label with GetComponentInChildren<TextMeshProUGUI>(). The no-argument overload skips components on inactive objects. The template's label child is probably disabled, or at least inactive when the clone is built, so the lookup can return null and setting text throws, or the label never gets the ID. Passing true for includeInactive finds the TextMeshProUGUI either way. Another fix would be restructuring the template hierarchy, but the flag is smaller and doesn't depend on prefab state.

The cutscene list builds buttons from the same template, so it needs the same flag. The test should open the OpenExerciseDebugMenu tab for a programme with demo content. It should check that the button labels read exactly the expected exercise IDs, then tap the first button and wait until the Exercise and Quiz scenes load with no logged exceptions.